When an options page is reset and both the resolution and the refresh rate change in the same frame, the screen does not end up at the reset size. The rate request wins and brings back the old size. A reset should apply both the size and the rate, in windowed and in exclusive fullscreen.

Today SetRefreshRateAsync calls Screen.SetResolution with Screen.width and Screen.height. It does this in every fullscreen mode. Then it waits until either the mode is not exclusive or the display rate matches. A size asked for earlier in the same frame has not landed yet, so Screen.width and Screen.height still hold the old size, and the rate call sends that old size again. The pending resize is overwritten. In windowed mode the call has no purpose anyway, because only exclusive fullscreen switches the rate. So I return early unless the mode is ExclusiveFullScreen, which also lets the wait check just the rate.

For exclusive mode I remember the last requested size in SetResolutionAsync. I also keep the wait routine that Wait just stored in _apply. I need my own handle for it because a later Wait replaces _apply. While that routine is still running, the rate call reuses the pending size. Once it is null or stopped, reading Screen is correct again, so a stale _size is never used. I could reorder the reset so the rate goes first, but any caller would still hit the same problem.

The test is a theory over Windowed and ExclusiveFullScreen. It starts the device at 1600×900, clears a page holding both a resolution selector and a rate selector, runs one frame, and pins the screen at 1920×1080.